The code that flags end girders and end stringers in a section still reads a strake's type and id through the old `StrakeType` and `Strake_Id` accessors on `StrakeModel`. The model now exposes these as `MemberType` and `StrakeID`, and the code around it has moved to the new names. The girder/stringer checks, and the helpers that collect girder and stringer strakes, should read the model's current member type and strake ID. That way they stay consistent with the rest of the modeler. The outermost-girder and first/last-stringer rules for oil tankers and other ship types must behave exactly as they do today.

Today this code looks up the strake whose `Strake_Id` matches the first selected id. It decides whether that strake is a girder (`CommonGirder` or `GirderStiffener`) or a stringer (`CommonStringer` or `StringerStiffener`) by comparing `StrakeType` against the enum cast to int. For a girder, it takes the one with the greatest end or start frame. It then checks whether the selected strake's id appears among girders sharing that id. Non-tankers are then flagged. For a stringer, it finds the stringer with the lowest lower end and the one with the highest upper end, and checks the selected id against both. Only oil tankers are flagged in that case. The same logic appears twice, and `GetAllstringerStrake` and `GetAllGirderStrakes` filter the section's strakes by type the same way.

The need comes from the strake model's surface. Type and identity now live behind `MemberType` and `StrakeID`, each read through `.Value`. Neighbouring code already uses the new names: `StrakeID.Value` in the inner-bottom join and the space/strake association, and `MemberType.Value` in the drawability check. If this file keeps using the old accessors, it falls out of step with the rest of the modeler.

I will keep the shape of the logic exactly as it is and only change where type and id are read from. `MemberType.Value` goes wherever `StrakeType` was compared with `(int)StrakeTypes.*`. `StrakeID.Value` goes in every id comparison and projection that builds the `List<int>` values and the `Contains` arguments. I could also simplify the Where/Select/Contains chains, since they reduce to a single id comparison, as the existing comment says. I am not doing that here. That rewrite would mix a behaviour-sensitive cleanup into what should be a pure rename. It would also keep the "matches any girder sharing the id" behaviour the comment describes. The two duplicated blocks get the same edit so they stay identical.

There are edge cases to keep in mind. `.Value` on `MemberType` or `StrakeID` probably throws if the underlying value is unset. The old direct reads would have compared or projected whatever was stored. A strake in the section with no member type or id could now raise inside the `FindAll` filters or the LINQ projections, instead of simply not matching, and that needs a look. The initial `FirstOrDefault` lookup still compares `p.Strake_Id` against the selected id. I need to confirm that `Strake_Id` still exists on the model and agrees with `StrakeID.Value`. Otherwise the lookup and the later comparisons would be keyed on different fields. The stringer path's `.Last()` and the girder path's `.First()` still rely on the selected strake itself being in the filtered list. That holds only if the type filter in the helpers reads the same `MemberType` as the initial check. Using the same accessor in both places keeps that guarantee.

Other call sites still need attention. Any remaining reads of `StrakeType`, `Strake_Id`, `Strakes`, `StrakeLists` or `SpaceAndStrakeMapping` elsewhere have to move to the new names, just as the accompanying files already do. That includes the logger access, which is now a property rather than a method call. I will search the project for the old names rather than assume this file is the last one.

Tests should cover a few cases. For a section with several girders, only the one with the greatest frame extent should be flagged for a non-tanker, and none for an oil tanker. For stringers, both the lowest and the highest one should be flagged on an oil tanker, and a single-stringer section should flag that stringer once. A middle stringer should not be flagged. The girder and stringer helpers should return exactly the strakes whose member type is in the respective pair. A null list passed to `GetAllGirderStrakes` should still give an empty result.